When migration data is built for an older source release, the CUI category is always offered and checked. Releases older than the minimum version that supports CUI migration have no CUI files to move. The option should only appear for source releases new enough to support it.

Right now, when the MigrationData for a source version is assembled, the CUI category is set checked from m.CUIFilesCheck with no condition. The user profiles category is handled the same unconditional way. Tool palettes, by contrast, are already guarded by a vertical-support check. So for a source release older than the migrator's minimum CUI version, the category still shows up, even though there is nothing of that kind to migrate. Legacy menus from those releases are probably handled by the menu-file conversion path instead.

I'll gate the call on version.m_dVersion >= m.Migrator.MinCUIVersion. That mirrors the existing tool-palette guard and leaves the category out entirely rather than adding it unchecked. Whether MinCUIVersion exists and holds the right threshold needs a look in the migrator. A test should confirm that a source at exactly MinCUIVersion still gets the CUI category, and one just below does not.